The configuration viewer no longer builds against the shared Veloce helper library. The EFT configuration object now exposes the "Use SecurePay for PATC" setting as a type that is not a plain byte. The viewer needs to compile again and keep reporting that setting as Enabled or Disabled.

This file reads `eftconf.UseSecurePayForPATC` straight into a `byte`. It then derives "Enabled"/"Disabled" from whether that byte is zero, and Used/NotUsed the same way. The property's type has probably moved with the helper code, now referenced through the `VeloceDiversLib` namespace. Its type is no longer a byte, so the implicit assignment fails. I'll add the `using VeloceDiversLib;` directive here, as the sibling forms do, and cast the property to `byte` explicitly. That keeps the local variable's type and leaves the comparison and row text untouched.

I could instead retype the local variable to match the property. But the zero/non-zero checks read naturally on a byte, and the cast is the smallest edit. The edge case is a value above 255, which would wrap. I still need to check what the property's actual type and range are. A test should confirm that zero yields "Disabled"/NotUsed and that a non-zero value yields "Enabled"/Used.